The book reader's jump-to-page code guards against re-entrant change events with a boolean field called `bbbb`. The name says nothing about its purpose, so anyone reading `JumpPage_ValueChanged` or the jump confirmation handler has to reverse-engineer it. The field should get a descriptive name, with behaviour left exactly as it is. Its doc comment should then refer to that name.

Today `bbbb` starts true. In `JumpPage_ValueChanged` and in the jump confirmation handler, a true value means no jump is in progress. The handler clears it, calls `JumpOperate`, sleeps 300 ms on the UI thread, and then sets it back. If an event arrives while it is false, the handler only resets it to true. So the flag really means "a jump may start now", and I'm naming it `jumpIdle`. That reads correctly at every use site: `if (jumpIdle)` reads as "if no jump is running". I'm not inverting it into something like `isJumping`. That would flip every comparison and assignment, and this is meant to be a pure rename with no risk of changing logic.

The doc comment on `JumpPage_ValueChanged` names the field, so it has to change with it. The same kind of cleanup is being done elsewhere: other single-letter or meaningless fields like `b`, `i` and `dt` are getting descriptive names. I'll keep the odd blocking Sleep and the reset-on-else behaviour untouched, because changing them is out of scope. `bbbb` is a private field, so every use should be in this class, but I'll still search the project to confirm nothing else refers to it. No new test is needed beyond confirming that the build succeeds and jumping still works.